The background guard tests leave their data directory behind after each run. It holds the bg_smart.json and bg_errors.json files and is created under a fresh GUID app name, so leftovers pile up on the test machine. Each test should clean up its own directory when it finishes.

Every instance of BackgroundGuardTests builds an AppInformation whose AppName is a new GUID, so each test gets its own _dataPath, probably derived from that app information. The guard writes bg_smart.json and bg_errors.json there. Nothing ever deletes that directory, so each test run leaves one more GUID-named folder behind. xUnit creates a new class instance per test and calls Dispose on it afterwards. The simplest fix is to make the class implement IDisposable and recursively delete _dataPath in Dispose. A shared fixture or one cleanup at the end of the class would not fit, because the paths are per instance.

One edge case still needs a look. If a test never causes the directory to be created, Directory.Delete throws, and that turns a passing test into a failure. I should check whether _dataPath always exists by the end of a test, or guard the call. Other tests in the class need no changes.